Two problems affect the external-system parameter controls. When a control value list holds an entry with a null Value, the update throws a NullReferenceException. When a linked parameter is removed, the copy-thumbnail selection can still point at that parameter. Both should be handled cleanly so stale or empty data does no harm.

Right now the update path checks whether any entry in a List<CaControlValue> has a non-empty value by calling caControlValue.Value.ToString() directly. If Any reaches a null Value before a non-empty one, that call throws before string.IsNullOrEmpty ever runs. A null-conditional call makes the null case give null, which IsNullOrEmpty already treats as empty. That gives the meaning I want: an entry with a null value counts the same as an entry with an empty string, so it adds no control. I prefer this to filtering nulls out ahead of time because it keeps the single Any predicate.

In the removal path, removing linkedParamName deletes its entry from CaParamCtrlDict but leaves m_ThumbnailToCopyLinkedParameterName as it is. Whatever later reads that field probably expects a live parameter. So when the removed name matches it, I reset the field to null. Tests should cover two cases: an update whose value list contains a null Value runs without error and adds no control, and removing the linked parameter that is currently selected leaves the thumbnail name null.